The Tableau connection settings are stored under customer option names carrying a "Report" prefix (ReportTableauLogin, ReportTableauPassword and so on), though they configure the Tableau connection itself, not a report. The options should be named TableauLogin, TableauPassword, TableauSiteName, TableauServerAddress and TableauProjectName. The service and its tests must agree on these names, or the required settings are not found.

Today the Tableau service fills tableauAccount's Login, SiteName, Password, ServerAddress and ProjectName by finding CustomerOptions entries whose Name matches the CustomerOption.ReportTableau* values. Any option it cannot find falls back to an empty string. The comment there says all five are required, and a missing one raises TableauConfigsAreMissing and leaves report commands disabled. The test fixture seeds customeroptions with the literal Report-prefixed names. So once the service looks up the Tableau-prefixed names, the old seed rows stop matching and the fixture would trip the missing-config path.

I am renaming the option identifiers to the Tableau* form rather than adding aliases, so there is one name per setting. The service lookups switch to CustomerOption.TableauLogin and the others, and the fixture's INSERT uses the new string names with the same values. The CustomerOption definitions and any schema or seed scripts that write these names probably need the same rename, and existing databases may need a migration; I still need to check both. The tests should pin down that seeding the new names gives a fully configured account and that report commands stay enabled.